Reading the words out of a level grid is not reliable. A word should count when it runs along a row or down a column, with an empty cell ending one word and starting the next, including a word that touches the grid's edge. Levels that depend on this must get every word they contain.

`LevelConfig.GetAllExistWords` is meant to walk the grid held in `abcData`, sized by `row` and `column`, and collect each run of letters as a word. The likely failure is in how it indexes the flat array or ends a run. If row and column are mixed up, a grid with one row and one with one column won't read the same way. If a run is only closed when an empty cell follows it, the word touching the last cell is lost. I'll read the loop and fix the indexing and the end-of-line flush together, so that both directions share one rule instead of each having a special case.

The test should pin down the edges in the smallest form. "C A T, empty, D O G" laid out as 1×7 and again as 7×1 should give "CAT" then "DOG" in that order both times. That covers the empty-cell split, the word at the final edge and the swap of rows and columns in one go. I'll build the config directly with `ScriptableObject.CreateInstance` so no level asset is needed. Other callers of this method, probably the level checks nearby, still need a look to confirm they don't rely on the old ordering.